When the daily quest popup builds its quest-entry pool, the sample entry only moves under the pool after the pool has started, so startup runs while the sample still sits in the popup's layout. The sample should belong to the pool from the moment the pool is created.

Right now `DailyQuestPopup` looks up the pool by `szPoolName`. If there is none, it calls `SpawnPool.Create<ManagedSpawnPool>` with the sample's GameObject, then calls `Start()`, and only then calls `SetParent` to move `m_pSampleQuestDataView` under the pool's transform. Anything `Start()` does with the prefab therefore happens while the sample is still a child of the popup's list. That probably includes preloading. I could move the `SetParent` call above `Start()`, but other pool users probably need the same thing. So I am giving `Create` an optional `bReparent` flag, default false, that sets the prefab's parent to the new pool GameObject. Existing callers keep their current behaviour.

This popup passes `bReparent: true` by name. It leaves `destroyOnLoad` and the preload settings at their defaults. The later `SetParent(..., false)` call stays. Assigning `transform.parent` keeps the world position, so that call may still matter for resetting the local transform. Whether it is still needed needs a look. A test should check that the sample is a child of the pool before `Start()` runs.